The money tests cover investing in a character and scam collapses. They do not cover the rest of the investment economy, which keeps changing: nightly returns that Lua story calls adjust, the investment panel's contribute and sell buttons, mortgaging an investment through the bank, and saving and reloading a portfolio per user. Without tests, a regression in any of these can reach players unnoticed as wrong coin totals or a lost portfolio. I want end-to-end tests for each flow. They should assert the exact coin balances, investment states and restored fields a player would see.

The existing MoneyTests partial class builds a wallet with Wallet, an investor from an Offer, and drives behaviour through Lua.Run, Night and event triggers. The last existing test ends with a scam-collapsed investment. Nothing yet exercises daily-earning adjustments from Lua, the UI controller, the bank mortgage path, or persistence. I plan to add tests at the same level of abstraction as the ones already there, rather than unit-testing internals. That way each one reads as a player-facing story.

For nightly returns, I invest 1000 in Ana with 50 daily earnings and call UpdateInvestDailyEarnings('Ana', 20). Then I run one night, step the market state with StepInvestmentMarketState, and run a second night. I expect 70 after the first night and 88 after the second, so the coins total 70 + 88, and the market state is Bull. That pins both the Lua adjustment and the market multiplier without reaching into private fields.

For the UI, InvestmentUIController needs its serialized fields wired before it enables. So the helper creates the panel inactive, adds the input field and the two buttons, assigns contributeInputField, confirmContributeButton and confirmSellButton by reflection, and then activates the object. The contribute test covers the clamping edge cases. With 1300 coins and a 200 daily max, entering 500 and then 50 should leave the wallet at 100 and the DailyContribute at 200. That checks the daily cap, since after the 1000 purchase the wallet holds 300, so the 200 daily cap is always the tighter bound. Selling should then credit GetSellValue, which I expect to be above the base 800 because of the contribution, and leave the investment Sold.

The mortgage test needs a BankLoanManager in the scene. A mortgage on a 1000 investment with an 800 base should add 600 coins to an empty wallet. A sale attempt while the loan is open must leave the investment Bought. After adding 90 coins, TryRepayLoansByRisk(690) should pay exactly 690. Selling afterwards should give Sold with 800 coins. The mortgage must block the sale until it is repaid.

Persistence is the riskiest part. I set UserEmail and mark the quest complete. I define a story phase that triggers on that quest after one night, contribute 150, run a night, and trigger Save. I then check that the file under the user-specific InventoryEngine folder contains the economy schema version 4 marker. Next I destroy the storage, rebuild the investor and trigger Load, and assert that the state, daily contribute, acquisition cost and active phase id all come back. A second persistence test covers a sold investment. It should reload at its buyback price, 700 plus a 10% premium, so 770. A buy attempt with only 700 coins must be refused. After adding 70 coins, the buy should succeed and leave the wallet at 0.

Other test files change alongside this. MinigamesTests gains its own Wallet and quest-UI helpers, and its stray debug output goes. CombatTests helpers become internal so other classes can reuse them. SessionTests moves its asset setup into the constructor and clears the static login and load callbacks in Dispose. I still need to check that the Storage, DataPath, Set, Make and Investment helpers used here exist on the shared base or the other partial, because these tests depend on them.